The character-then-line test checks that clicking the line already in use sends nothing, and that choosing another line and confirming in the message box switches to it. It never checks what happens when the player declines. We need the test to cover the cancel path as well. Declining the "Change to this line?" box should close the box, send no line-change request to the server, and leave the current line in place. After that, the player should be able to pick the other line again and confirm it. Without this, a cancel button that still switches lines would go unnoticed.

Right now the test does these steps in order. It records the server's count of "recv CS_CHANGE_GAME_LINE" in changes. It presses another line and waits for the message box, whose label reads "Change to this line?". It checks the count is still changes, then clicks OKBtn. Finally it expects the request with line "2" and GUIChangeLine.GetServerLineId() to become "2". The box is found through Session.Find on DynamicUI's MessageBoxUI under "Main", so CancelBtn should sit beside OKBtn in that same transform. I assert it is active before clicking so a missing or hidden button fails clearly instead of the click silently doing nothing.

I put the decline step before the OK step so the scenario covers both outcomes. After clicking CancelBtn I wait until IsShowingMsgBox() turns false. I then run the frame loop a further half second with nothing to wait for, so any late request has time to be logged. Only then do I compare the count against changes. The existing count assertion moves after the cancel for this reason. I also check that lineLabel.text still reads "Local", which proves the line was kept and not just left unsent.

Cancelling closes the box, so reaching OK needs the other line pressed again. I use Session.Press on lines.GetChild(1) and wait for the box to show. The box transform found earlier should probably still be valid, but if the message box UI is rebuilt on each show, that reference needs a look. The header comment gets updated to describe the declined click.